This model class cannot hold several values we need for records: a login password, GDRFA status, last digit, a visa type list, a travel date range, an execution order, creation audit details, and an auto-entry toggle. UserID is also typed as a nullable int, but user identifiers are strings. Both gaps need fixing so these records can be fully represented.

The model in the MELTAFEN.Models namespace carries supplier cost fields, WorkStatus, AgencyName and a nullable int UserID. It has nowhere to put credentials, GDRFA processing state, travel date windows, sequencing, audit metadata or an auto-entry flag. Anything that maps into this class, probably from a table or stored procedure, will either drop those values or fail to bind them. UserID is a nullable int, while the identifier it should store is a string, possibly a GUID-style key.

I will change UserID to string rather than parse or convert at the edges, because the type should match the stored key. Every new value-type property is nullable, whether DateTime?, int? or bool?, so rows with missing values still bind. Changing UserID breaks any caller that does arithmetic on it, compares it to an int, or passes it where an int is expected. I need to check those callers, and also any query or mapping that reads UserID as an integer. A test should round-trip a record with the new fields, including null dates and a null EnableAutoEntry, and a string UserID.